UploadProgressWindow.UpdateProgress takes a parameter named percent, but the progress bar runs from 0 to 1. A caller who passes 25 gets a full bar instead of a quarter-filled one. The signature should make it plain that a fraction is expected.

Right now UpdateProgress(double percent, string status) runs on the UI thread through Invoke and assigns the value straight to _progressBar.Value. The bar's range is 0 to 1, so the only thing telling callers the truth is a comment inside the method that says "despite its name percent must be a fraction". Anyone reading only the signature would pass 25 for a quarter and get a full bar. Renaming the parameter to fraction fixes this where callers look. I prefer that to scaling the input by 100 inside the method, because scaling would change behaviour for every existing caller that already passes fractions correctly.

The comment loses its "despite its name" apology but keeps the example that 0.25 fills a quarter and 25 is clamped to full. A positional rename changes no behaviour. I still need to look for callers that pass it as a named argument, percent:, since those would stop compiling. A test should confirm that 0.25 sets Value to 0.25.